The dynamic form's button-action code (ExDynamicForm) does not compile. Its domain-model alias is called MelneDor, the same name as the project's root namespace. References such as MelneDor.ControlType, MelneDor.Field, MelneDor.RequestData and MelneDor.Request therefore clash with the namespace. The file also pulls in a static import it should not depend on. I want this file to build again with no change in behaviour, so the rest of the fixes in the project can compile and be tested.

This file opens with an alias that maps MelneDor to MelneDor.Domain.Models, and its own namespace is MelneDor.Components.Interface. When the compiler looks up MelneDor from inside that namespace, it finds both the real root namespace and the alias at the top level. That is a conflict. Even where it resolves, it makes MelneDor.ControlType, MelneDor.Field and MelneDor.Request read as if they live in the root namespace. The alias only needs a name that cannot be confused with anything. Models fits, because every use is a domain model: ButtonActionClicked's parameters, the nameof checks on RequestData's Value, ValueType and ValueId, and the new Request assigned to Model.Request. I could write the fully qualified MelneDor.Domain.Models prefix at each use instead, but renaming the alias keeps those lines short and mechanical.

I am also dropping the using static of Zentalia.Component.Components.ExStepperDynamicControl. The ButtonAction parameter type still has to resolve without it. It probably comes from another import, but I need to confirm that when I build. The rest of this partial class, which is not in this region, may still use the old MelneDor prefix, so I should search every partial of ExDynamicForm for it. Other files are being fixed for the same kind of build breakage, including enum member renames and an alias now pointing at Zentalia's CustomerSearchKey. The real check is that the project compiles. After that, an existing UI test that opens a dynamic form and triggers a button action should still create the request when none exists.